The exporter names schematic object kinds through ISch_ObjectId constants when it builds iterator filters. It should use the TObjectId enum members (ePin, eLabel and so on) directly, across all exporter files, so that object-kind references are consistent and match the type that TObjectSet and SchGraphicObject.Kinds hold.

In this file the iterator filter is built from a collection expression that spreads SchGraphicObject.Kinds and then appends ISch_ObjectId.Pin, ISch_ObjectId.SheetEntry and ISch_ObjectId.Label. Kinds is declared as a TObjectId array, so the extra entries are meant to be TObjectId values reached through a different name. That mixes two ways of naming the same thing. The collection only stays uniform if those ISch_ObjectId members resolve to TObjectId, and that depends on how ISch_ObjectId is defined, which I still need to check. I'll switch to TObjectId.ePin, eSheetEntry and eLabel so every element is plainly of one type.

Changing only this file would leave the inconsistency in place. The Kinds array itself needs the same switch (ePolyline, ePolygon, eRectangle, eEllipse, eArc), and so do the other iterator filters: Label, Parameter, Pin, NetLabel, Bus, Port, PowerObject, SchComponent and SheetSymbol. After that I should search for any ISch_ObjectId uses that are left. Iteration depth and the loop stay as they are. A test should confirm that the same objects are enumerated as before, and in the same order, since the running index is assigned in iteration order.